The test names in the SearchViewMan test class still carry a "J17_" prefix, which reads like an internal tag and says nothing about what is being tested. The tests should have plain, descriptive names so runner output and the test list read cleanly.

The two facts, MotionSearchListsTheRecordersMotionInTheGridAndAThumbnailPlaysFromItsTime and RangeChecksGridSelectionPagingAndCancel, both start with "J17_". The rest of each name already describes the behaviour, so the prefix adds nothing. Its meaning is unclear, and it makes these two stand out from the rest of the suite. The fix is a rename that drops the prefix and leaves the bodies alone, including the ViewHost.Start setup and the SearchViewMan using block. Moving the "J17" label into a trait or a category attribute is an option, but I can't say what the label means, so I'm not keeping it.

No other files change. I still need to check whether anything refers to these names by string, such as test filters, build scripts, or docs, and whether other test classes use the same prefix and should be renamed to match. Xunit discovers facts by the attribute and not by the name, so the tests should still run. The thing to confirm is that both show up under their new names and pass as before.